The tab-delimited-to-MARC tool cannot start on its own because the form has no program entry point with an error handler. The title non-filing count is applied even when its checkbox is unticked. Constant arguments with no source column cannot be edited cleanly. Each record line should end with a Windows line break wherever the tool runs.

frmMain already has Application_ThreadException, which shows MyException.DisplayMessage for the exception, but nothing starts the form or registers that handler. I will give the class a static STAThread Main that hooks Application.ThreadException and runs a new frmMain, so an unexpected error shows its message instead of ending the program. It should stay private, and a test can reach it through reflection. In the translate loop, every 245 line goes through ProcessFiling whatever the user picked. I will make that step depend on ck_filing_characters.Checked. A test should then expect the second indicator to be 4 and 2 for the sample titles when the box is ticked, and 0 for both when it is not.

For a constant argument, lngpos is set to P3_lst_fields.Items.Count + 100. That is a made-up column index, and it probably fails when the edit path sets the field combo's SelectedIndex from it. I will use -1 instead, which means "no column". A test should pin that the list entry reads "-1  040$aXYZ  1", that editing leaves SelectedIndex at -1, and that the constant appears once in each record. I still need to check that the writer uses -1 correctly and never treats it as a column. I will also set NewLine to "\r\n" on the output StreamWriter, so the line ending no longer depends on the platform default.